The check that every archive entry lands inside the target folder is copied into two separate extraction loops. I want it kept in one place so the two loops can't drift apart, and it should stay just as strict as it is today.

Right now both loops that walk `zipPackage.ZipPackageEntries` do the same thing. Each combines `targetPath` with `entry.FileNameInZip` and compares the full paths using `StartsWith` on the full target path plus `Path.DirectorySeparatorChar`. If the test fails, each throws an `IOException` naming the entry. Each then calls `Path.Combine` a second time to open the `FileStream`.

I'll add an internal helper in the class that both loops use. It combines once, runs the same comparison and returns the combined path, so callers can pass its result straight into `FileStream`. That beats a bool-returning check, which would leave the combine duplicated. The comparison and the message text stay exactly as they are. Because of the trailing separator, an entry that resolves to the target folder itself, or to a sibling folder sharing its name as a prefix, is still rejected.

Tests should pin down three cases. A plain name returns the combined path. A name starting with `..\` throws `IOException`. A sibling-prefix path throws too.